The service's card layout setup still refers to applets and data blocks by descriptive per-applet names (basic, change-person, date, ATM, photo, MOI5, NHSO). These no longer match how the rest of the card code identifies applets and blocks, which is now a plain applet number and a block index within it. The service should still request the same seven blocks in the same order, with the first one still required, and the odd MOI5 version-3 sample still read as version 1. Otherwise the layout lookups no longer line up with the card.

Today prepareLayout builds a list of SMCLayout entries by asking, per applet and block, for the block version. Only the first request, the basic applet's main data block, is treated as required. If it fails the method returns false, and the other six results are ignored. The list is then handed to the layout helper for smcHelper.cardType. There is also a special case: when the MOI5 applet's data block reports version 3, it is rewritten to version 1. All of these requests name applets and blocks with per-applet enum members like Applet_Basic_Data or Applet_PhotoV_Data. The applet and block identifiers are moving to numbered forms, so these calls have to follow.

I'll map each old pair one-to-one and keep the order. The basic applet becomes Applet_MOI with block 0, and its change-person data becomes block 1 of that same applet. Date, ATM and photo become Applet_MOI2, Applet_MOI3 and Applet_MOI4, each at block 0. MOI5 and NHSO keep their applet names and move to block 0. I could keep the old descriptive block names as aliases, but two vocabularies for the same block would drift apart. The layout helper probably keys its field tables on the applet and block pair, so one naming is better.

The easy thing to miss is the MOI5 special case. It compares the block ID, so it has to test BlockID0 now, or it quietly stops normalising version 3. The first request must stay the required one. The enum definitions and the layout helper's field tables probably change alongside this and still need a check that they agree. A test should pin down four things: the order and content of the seven layouts, the required first call, version 3 on MOI5 coming out as 1, and a failed first read returning false.